Two timing glitches in the Genting panel. When the survival timer fast-forwards to its target and the gap is odd, it overshoots by a second. The end countdown also seems to run one tick longer than it should. Both should land exactly.

In Update, while fast-forwarding, m_survivalTime grows by 2 each frame as long as it is below m_targetSurvivalTime. An odd gap therefore ends one past the target, and UpdateSurvivalTime shows that wrong value before the normal tick resumes. I clamp the step with System.Math.Min so the last frame lands exactly on the target. The next frame then sees the target reached and falls through to the existing branch that resumes the one-second tick and clears the flag. Snapping to the target in one go would lose the visible fast-forward, so I keep the 2-per-frame step. I also adjust the doc comment to say "up to the target".

ShowEndLabel currently formats m_showEnd and only then decrements it. The else branch runs one call after the label has shown 1, so the countdown probably finishes a tick late. If the starting value is already shown elsewhere, the first tick also repeats it. I move to a pre-decrement so the label shows the value remaining after each tick, and the end branch runs on the tick that reaches zero. I should still check how m_showEnd is initialised. If it starts at 0 or below, the pre-decrement still goes straight to the end branch.

Tests should pin two things. An odd gap must end the fast-forward exactly at the target. A countdown of N must take N calls to reach the end branch.